The settings dialog's log tab shows its read-only log text box through a public field called `aso`, a name that says nothing about what it is. Other dialogs have the same kind of meaningless control names. Anyone reading or testing the settings form has to trace the construction code to learn what `aso` is. The field should have a descriptive name, and the dialog's layout and behaviour should stay exactly as they are.

In the settings form, the log page adds a checkbox through `AddCheck("ログを記録する（デバッグモード）")`. Under it sits a public `TextBox` named `aso`. The box is multiline, read-only, has both scrollbars, and is placed at x 12 at `NextTop` with size 432 by (360 − `NextTop`). The name is unclear and sits badly next to neighbours like `BackupPathLabel` and `FontSample`. I will rename it `LogTextBox`. I'm keeping it a public field rather than wrapping it in a property or making it private, because other code probably reads or writes it, and the sibling fields follow the same public-field style.

This is a pure rename, so every property assignment and the `Page.Controls.Add` call stay the same. I'll make matching renames in the other dialogs: `akq`, `alb`/`akx`/`ala`, and `ajy`/`ajz` get descriptive names, and I'll update `OnThreadException` and the tests that use them. I still need to search the project for any other reference to `aso`, for example code that fills in the log text, because a missed one will break the build. The existing tests only need to compile and pass with the new names. No behaviour changes, so nothing new needs testing.